In Star.Update, each per-axis scale step reads the transform's localScale a second time instead of using the local copy it already holds. Make the growth steps read more clearly and cut the redundant property access, without changing how the star grows each frame.

Right now Update takes a copy of transform.localScale into a local Vector3 for each axis. It then assigns that component from a fresh read of transform.localScale plus 1 * Time.deltaTime, and writes the vector back. The local copy already holds the current scale, so the second read of the property is redundant. It also makes each line look as though the copy might be stale. Using a compound += on the local component says the same thing with one property read per axis.

Nothing happens between the copy and the addition, so behaviour should not change. Each axis still grows by deltaTime per frame, and each write-back still happens before the next axis is read. I am keeping the three separate read/modify/write blocks rather than folding them into a single vector add. That would be a larger restructuring than this cleanup needs, though it would probably also be fine. A test only needs to check that after a frame every axis has grown by Time.deltaTime.